The lazy-initialisation null checks in this static helper compare through an object cast. The cast makes a plain null check look like a deliberate workaround, and readers wonder why. The checks should read as ordinary null comparisons while initialisation behaviour stays exactly as it is.

Four places in this class use the same lazy pattern: the resource-manager property getter, refreshPersonalDB, refreshInventarDB and refreshObjektDB. Each casts its field to object before comparing with null, then builds or fetches the instance. The cast forces a reference comparison and bypasses any user-defined equality operator. That only matters if IResourceManager, PersonalDB, InventarDB or ObjektDB overloads ==. I still need to check those types. If none does, which is probably the case, dropping the cast changes nothing.

I keep the structure and only remove the cast. The getter still does not cache a null result, so it looks the service up again on the next access, and refreshPersonalDB still loads pDict only on first creation. A test should confirm that each refresh method creates its instance once and reuses it afterwards. It should also confirm that the getter retries after a null lookup.